Sorting the achievements list can crash with a null reference. The guided-first ordering looks up each achievement in the static set of guided achievement keys, but that set starts out null, and ResetStaticData and ResetGuideKeys clear it again. Sorting after a reset, or before anything has filled the set, fails. Both the current and the old sort path need to work whatever the state of that set.

Right now SortAchievements sends the list either to SortAvms_V0 (when Version.UseOldVersion is set) or through comparisons such as sortGuideFirst. sortGuideFirst calls GUIDESKEYS.Contains on both elements. The comment there already says GUIDESKEYS is static, starts out null and has to be set before sorting, because ResetStaticData and ResetGuideKeys null it. Nothing in the sort makes sure that has happened. That leaves correctness up to the order of calls made elsewhere, and the first comparison after a reset throws.

I'll fill the set lazily at the top of SortAchievements and also at the top of SortAvms_V0, using GUIDESKEYS ?? new HashSet<EAchievement>(MDMain.Instance.GuidedAchievements.Keys). SortAvms_V0 is public and can probably be called directly, so it needs its own guard and can't rely on the caller. The null-coalescing form leaves an existing set untouched and only builds one when the set is missing. The reset methods can stay as they are, and the next sort rebuilds the set. Adding a null check inside the comparator would hide the problem on every comparison rather than fix it once. I'll also update the comment so it describes the new behaviour. A test should call ResetGuideKeys, then sort through both paths, and check that there is no exception and that guided achievements come first.